The mode-shape display code is hard to read and review. Curve variables in every drawing routine are named `Xaxis1` even though they hold the arrow for one PMU channel. A loop counter `j` is reused to mean a colour choice. The spoke lines on the polar grid are called `Matrix`. A magic number 1.5707963267948966 stands in for a right angle, and a cast on the ring spacing is redundant. I want these places to say what they mean, so future fixes to the plotting and averaging logic are easier to get right. What the user sees should not change.

Today, the refresh routine and the two handlers that follow it each build the mode-shape plot in the same way. They create a `ZedGraph.PointPairList` and add a curve through `plotModeShape.GraphPane.AddCurve`. They store the result in a local `LineItem` called `Xaxis1`, then set `Symbol.Size` to 20 and `Line.Width` to 4. That curve is not an axis. It is the arrow for one PMU channel, either the highlighted one or one from the loop over channels. The colour for each arrow except the first one drawn by the refresh routine is picked by an integer `j` that indexes `ColorList`. The value is 2 for the selected channel, 0 for channels whose angle falls in the opposing half-plane, and 1 otherwise. `j` is also used elsewhere in the file as a loop counter, for example in the ring-building loop of the polar grid and in the angle-averaging loop. A reader has to check each time which meaning applies.

I will rename every `Xaxis1` to `PMUcurve` and every colour-selecting `j` to `colorIndex`. The renames stay inside the blocks where those locals are declared. Each handler declares its own copies inside `if` blocks and loop bodies, so no name clashes arise. The loop counters named `j` elsewhere keep their name, because there they really are indices.

In the grid-drawing routine, the 20 dashed spokes are built as `ZedGraph.ArrowObj` but held in a variable called `Matrix`. I will call it `arrow`. Its style, `DashOn`/`DashOff` values, and the call that adds it to `myPane.GraphObjList` stay as they are.

Two expressions change form but should keep the same value. The averaging test compares `Math.Abs(this.An[j] - TemAn)` against the literal 1.5707963267948966. That literal is the double nearest π/2, and halving `Math.PI` is exact in binary, so `Math.PI / 2` gives the same bit pattern. The strict `<` comparison stays, so which rows are left out of the average does not move.

The ring spacing `Delta` is computed as `(double)MaxMag / ModeSplitNum`. Dropping the cast is only harmless if `MaxMag` is already a double. If it is an integer type, dropping the cast turns this into integer division. I still need to check the declaration of `MaxMag` before I make that edit, and keep the cast if it is not a double.

I am deliberately not touching any comparison or drawing order in this pass, so the output stays identical. That covers the angle ranges used to pick blue, and the extra draw of the selected channel. A test should render the plot for a fixed set of `Mag` and `An` values, including an angle at exactly π/2 and one at 3π/2. It should then assert that the number of curves, their colours, and their endpoints on the pane match what was produced before. A second check should feed the averaging step rows whose phase difference sits just below and just above π/2, and confirm the same rows are included. Finally, the grid should still have 20 spokes and the same ring radius for the current `ModeSplitNum`.